The form for picking a domain-to-XML export mapping on a web service call still refers to the old call web service action type. The rest of the integration code is moving to the renamed web service call action. This form has to follow, or it stops fitting the model and no longer compiles.

SelectXmlExportMappingForm derives from OldDocumentObjectForm typed on CallWebServiceAction, and its constructor takes that action. The surrounding code is switching to WebServiceCallAction: the conversions, HttpConfigurationFormPart, the app-services microflow builder and MappingRequestHandling, which now takes a general MicroflowAction as container. Once the old type name is gone, this form breaks. The fix is to rename the generic argument and the constructor parameter type. Nothing else in the form needs to change, because it still gets the operation through the getOperation delegate and gets the header/body choice through isHeader.

I considered loosening the form to a general MicroflowAction, the way MappingRequestHandling now is. I am not doing that. The form is opened only for web service calls, and keeping the concrete type keeps the base form's typed access intact. Callers that construct the form probably need a look, to make sure they pass the renamed action. The main thing a check should confirm is that the form still builds and opens from the request header and body settings of a web service call.